Fix two misspelled identifiers that appear across the codebase. The pause handlers are named "OnPuaseGame", and the mirroring helper in CustomMethod is named "FilpLocalX". The typos make the code harder to search and read, and they spread to every caller. Behavior should stay exactly as it is.

In BossSkillActive, Start subscribes a private OnPuaseGame method to NoteGenerator.Instance.onPauseGame. When the gear position is 2, it calls CustomMethod.FilpLocalX on its transform. Both names are misspellings. The same handler name repeats in StorySystemPopup, JururuBlind, BurgerSkill, LilpaSkill, CardSeEffect and CardSe. The flip helper is used in OptionGear, GearBack and StoryGenerator. I'll rename the extension method to FlipLocalX in CustomMethod and update every call site in the same pass. If any caller is missed, the build breaks, so the compiler catches omissions for me.

The handler renames are mostly local. Each one is private and referenced only where its own class subscribes or unsubscribes. CardSe is the exception because its handler is protected virtual. StorySE overrides it and calls the base version, so the override and the base call both need the new name or the override stops compiling. Other subclasses of CardSe probably exist and should get a look. A Unity inspector UnityEvent could also reference a handler by its string name. I should search scenes and prefabs for "OnPuaseGame", since the compiler won't flag those. No logic changes, so a successful compile plus a quick pause and unpause check in play mode should be enough verification.